The live stacks come out wrong as a session goes on. Each cycle averages the new frame with the current stack as equals, so the latest frame always counts for half the result. Earlier frames fade away geometrically instead of adding up. The saved luminance, red, green and blue stacks end up dominated by the last few exposures, so noise does not fall as more frames arrive. After N frames, each stack should be the true mean of all N frames, with every frame weighted the same. This matters because building up signal-to-noise over many exposures is the whole point of stacking.

Right now each channel handles frames the same way. On the first cycle, when redStack is null, the frame itself becomes the stack. On later cycles I copy the stack, put the new image and the copy into filesToCombine, and call CombineImages with gcCombineMean. That is a two-element mean, so after the third frame the result is f3/2 + f2/4 + f1/4, not an equal average. The stack file saved for cycle i is therefore not what its name suggests. The same pattern repeats for lum, red, green and blue.

The stack after cycle i - 1 is already the mean of i - 1 frames, going by the first-cycle branch and the loop index. To extend it to i frames, the old stack needs weight i - 1 against the new frame's weight 1. The CombineImages call takes a list and a mean combine type, and I see no weight parameter in it. The simplest exact fix is to add the stack copy to the list i - 1 times, with n running from 1 while n < i. The mean of that list is (new + (i - 1) × stack) / i. I'll keep the comment beside the first-cycle branch accurate about this.

This has edge cases. It relies on i being the 1-based number of the current frame, so I should confirm how the loop counts and how it relates to the null check. If the else branch ever ran with i equal to 1, the loop would add no copies and the result would be just the new frame. The list holds the same copy object several times, so memory does not grow, but CombineImages now handles i entries each cycle, so per-cycle cost rises roughly linearly. With gcAlignCM, duplicate entries should align identically, though it is worth checking that alignment and normalisation treat repeated references sensibly. For blue, the Clear before adding is already in place; I should confirm the other channels also clear the list before refilling it.

A good test feeds frames of known constant values, for example 1, 2, 3 and 4. After each cycle it checks that every channel stack equals the running arithmetic mean, 2.5 after the fourth frame, and not the halving-weighted value.